Changes made in the settings popup (volume sliders, relax/easy mode) are not reliably written to the profile. The test only passes because it calls the profile save by hand. Closing the settings should save the profile on its own, so the choices survive a restart.

Right now the sound test moves the Music and Sound sliders. After waiting for saves, it calls HF_ProfileController.Instance.Save() itself before Restart. That hides the real question: does the game persist these values when a player leaves settings? Nothing in the settings flow is tied to a save, so a toggle like easy mode could be lost on restart. The test scene's SettingsPopUp is built as a hidden object, and I'm giving it HF_SaveOnDisable so the profile is saved when the popup is deactivated. That covers every way of closing it rather than only the back button, and it keeps per-change saves off slider drags.

The test should drive the real path. It clicks btn_easy as well as setting the sliders, then closes the popup through SettingsPopUp/Window/btn_back instead of calling Save. After Restart it checks MusicVolume as 30, the Sound slider as 0.6, and easyMode as true. The test name becomes about closing the settings. I'm also extending the "show" command to print slider positions, toggle states and active buttons, which makes paths like btn_easy easier to find.